Several popup windows in the PC client set up resource managers for resource classes they never read. LoggedInUserConfirmationPopUp even borrows the cash payment confirmation resources. These dead fields and stray imports mislead readers about where the window text comes from and tie views to unrelated resources. They should go.

LoggedInUserConfirmationPopUp declares a private readonly _resourceManager built from typeof(CashPaymentConfirmation). Its doc comment admits the strings come from another window's resource file. Nothing in the window appears to read it. CashPaymentConfirmationPopUp also creates one in its constructor that is never read, and the multiple ticket booking popup has one for MultipleTicketBooking. Removing each field lets me also remove the resource namespace imports that only those fields needed. The System.Resources using in this file stays. I could instead give the window its own resource file, but with no reads there is nothing to move. I still need to search the code-behind, and probably the XAML, for any use of _resourceManager before deleting it.

Views that really use resources, such as OrderDetailsView, keep their managers. A test that walks every resource class and checks that each key but one documented empty key has text guards that the resource files themselves stay complete. It does not depend on these fields, so it should still pass.